When the size/row/column slice window loads, it silently turns a separator of `CStringMistas.cZero` into a space. A caller that passes that value on purpose cannot keep it. The separator given when the window is created should be used exactly as given, so the window splits data the way its caller asked.

Right now `SizeColunaLinhaFatia_Load` checks `cSeparador` against `CStringMistas.cZero` and replaces it with `CStringMistas.cEspacoBranco`. Its comment treats `cZero` as "the default". Load runs after every constructor, so this check cannot tell an unset field from a caller who chose `cZero` explicitly, and it overrides the explicit choice. A hidden fix-up at Load time also makes the actual separator depend on event order rather than on what was passed in. I'd rather drop the substitution entirely than try to tell the two cases apart inside Load, which has no way to know.

The risk is the path where nobody sets a separator. I still need to check the field initializer and each constructor. If any of them leaves `cSeparador` at `cZero` while expecting space-separated data, that default has to move there; otherwise parsing would split on the wrong character. The context-menu setup in Load stays as it is.

A test should build the window with an explicit separator, including `cZero`, and confirm it survives Load. It should also pin down which separator the parameterless path ends up with.